The helpers in this file that find an object type's type info and convert a list editor's member info still use the older calling style. That style is being retired across the project; the document tooltip already uses the newer lookup. The file should build against the updated API and behave exactly as before. When a data view record's object cannot be found, the thrown message should show the key or an empty key as it does now. Unknown members of aggregated server-criteria collections should still throw.

There are two kinds of call to update. When no object matches an XpoDataViewRecord and throwExceptionIfObjectByDataViewRecordCantBeFound is set, the code calls FindTypeInfo() as an extension on the record's ObjectType to read the key member name. It puts the key in the message only if that name exists and the record contains the column. InitAggregatedCollection and the later ListView setup call ToElrivioMemberInfo with the named argument throwExceptionIfUnknown: true. The tooltip code elsewhere now calls XpoCache.FindTranslation(document.FileType) instead of the extension form. So the type-info lookup probably moves to the same static style, XpoCache.FindTypeInfo(type), and I follow that here.

For ToElrivioMemberInfo I pass true by position instead of by name. The parameter's name or its overloads are probably changing in the shared code, and a named argument would then break the build. I still need to check that the first boolean parameter keeps the meaning "throw if unknown". Otherwise a positional true would quietly change behaviour. The null-conditional call in InitAggregatedCollection stays, so a null MemberInfo still yields no member info and attaches no handlers.

Behaviour must not change. A type without a key member still gives a null name and an empty key in the message. A record without the key column does too. Tests should cover these cases. The exception message should show the key when the column is present, and an empty key when there is no key member or no column. A list editor on an unknown member should still throw during conversion. Members without either server-criteria attribute should still be skipped. The setup should still turn off AllowNew and AllowEdit under "XPServerCriteriaCollection".